The events screens fail outright on content that is slightly incomplete. An event without a start date, a category without a logo, a type without a banner, or a speech that refers to a missing speech or speaker all make loading the event list or an event's speeches fail, so the user sees nothing instead of the rest. These gaps are plausible in content that is edited by hand. Loading should tolerate them. Entries without a date still appear in the lists. Missing images are simply absent. A speech id that cannot be found is skipped instead of breaking the whole list.

Right now the event list is sorted with `OrderByDescending(evnt => evnt.StartDate.Date)`, and the speeches of an event with `OrderBy(arg => arg.StartDate.Date)`. The null-conditional I am about to use implies `StartDate` is a nullable date, so `.Date` on a missing value throws. The category and type conversions take `ConvertHelper.ImagesConvert(...)[0]`, and the comments already admit that an empty logo or banner list makes the index fail. In the speeches loop, `speech` comes from `FirstOrDefault` and is then dereferenced for `speech.Speaker` with no check. The same happens to `speaker.Name` and `speaker.Images`. Any one gap throws the whole call before the callback runs.

The fixes are small. I sort on `StartDate?.Date`, so undated entries get a null key. In ascending order those sort first among the speeches, and I will note that in the comment. In the descending event list they probably end up last, which matches the test expectation of ids 2002 then 2001 after clearing the first event's start.

For images I replace the `[0]` index with `FirstOrDefault()`, so an empty list gives a null logo or banner. An unknown speech id is skipped with `continue`. Building a half-empty row from nothing has no meaningful title or description. A missing speaker is different, because the speech itself is real. So I keep the row, with `speaker?.Name` and `ImagesConvert(speaker?.Images)`. That relies on `ImagesConvert` accepting null and returning an empty collection. I still need to check this, since the `images.Count > 0` guard after it assumes a non-null result.

One more problem sits in the event list path. `callback(eventList.ToArray(), null)` runs even when `eventList` is null, despite the guard right above it. I leave that alone here because it is not among the failures reported, but it deserves a look.

Related robustness work elsewhere covers the chats without an events module and the home model caching. That work goes alongside this but is separate.

A test should load the sample content with the first event's start date cleared, the first category's logo and first type's banner emptied, and the first speech's date removed. Then it should assert three things. `GetEvents` returns both events in the expected order. The affected category's logo is null. `GetEventSpeakers` still returns both speech titles, with the undated one first. A speech id pointing at nothing would also be worth covering, to confirm it is dropped rather than thrown on.